The worksheet pages keep their generated worksheet in one instance shared by every request and user. The answers a user gets back therefore belong to whoever generated last. Each user's answers should stay their own, so that another person making a worksheet on the same page (Addition, Subtraction, etc.) leaves them unchanged.

Right now Addition holds objAddition as a plain static field. Its comment admits that every request and user shares it, and that the answers belong to whoever generated last. If another user calls GenerateMatrix, the first user's GetSubmitAnswer returns the wrong answers. The same pattern probably sits in Subtraction and the other worksheet pages. My fix keeps the static name but turns it into a property backed by the user's Session. The WebMethods can then stay static, and their call sites barely change. If no worksheet exists yet, the getter creates one and stores it, so GetSubmitAnswer before any generate no longer dereferences null.

The other pages probably need the same treatment, each under its own session key, and the pages and their WebMethods probably need session state enabled. To test this, the harness has to carry the session cookie and switch to a fresh user temporarily. The test generates a worksheet for Addition and Subtraction and records the answers. It then has another user generate a worksheet and checks that the first user's answers are identical.